The test project has three separate helpers for answering modal dialogs from a timer: one in the License Manager tests and one in the UI tests, each with its own method names and its own rules for matching a dialog and giving up. They drift apart, and a fix to one does not reach the others. I want the License Manager tests, along with the UI manager and chooser tests, to run their dialogs through the single shared script helper. It should match a dialog by type name or caption and handle nested dialogs. It should also report what error dialogs showed, with no change to what the tests assert.

The License Manager tests now build a LicenseManagerDialogs object and queue steps with Expect. Drive starts it, runs the job and checks it with Finish. Prompts are filled through LicenseManagerDialogs.FillPrompt, and the text of a service exception report is read back with ShownText. The UI tests do the same job through DialogDriver with Then, Picked, Pick and Finish. FormScript already does this work too. So there are three timer-driven dialog answerers, and each may differ in how it decides a dialog is ready, what it does with an unexpected one and how it fails. I want one of them, and FormScript is the one to keep, because its Then-based chaining already fits the UI tests.

To take the License Manager tests, FormScript has to cover what those tests lean on. Some steps name a form by type, like frmChooseUpdateType. Others name it by caption, like "Change Password", "Update Account Information" and "E-mail Customer Service". So a step must match either one. Expect(REPORT) takes no action; it only waits for the report and records its text. So Then needs an optional action, and when none is given it cancels the form. ShownText has to return what the stepped forms showed, one per line, taken from the log. That is enough for Assert.Contains on "Invalid Logon ID or Password", "1002" and "Activation refused". MessageText must read the message box's private text field, and for a report form the text of its rich text boxes, since that is where the service exception text lives. FillPrompt has to be reachable as FormScript.FillPrompt. Finish becomes AssertDone, and AssertDone stops the timer before it asserts, so no tick fires on a later test's forms.

Nested dialogs are the hard part. In the password change, clicking Button2 on frmChooseUpdateType opens the Change Password prompt from inside that step. A single blnBusy flag blocks the timer while the outer step is still running, so it cannot step the inner dialog. I plan to post each step to its form and keep two sets of forms: one for forms whose step is posted or running, and one for forms already stepped or cancelled. The timer can then act on the newest modal form without stepping any form twice. I also want a form to stay on top for a tick before its step runs, so the step does not hit a half-shown dialog.

A dialog that no step expects should be logged and cancelled, and the script should fail, so a stray message box cannot hang the run. The exception is frmProcessInternetRequest, which does its own service call and closes itself, and must not count as unexpected. A failed step, or a script past its deadline, should cancel the open dialogs one at a time, innermost first. The empty scripts used for LogOn, ForgotPassword and the request loads then still mean "no dialog may appear".

Then(Of T) keeps the UI tests short, and Start returns the script so the chained .Start() keeps working. In the License Manager file the change is mostly renaming: Expect becomes Then, Finish becomes AssertDone, and the LicenseManagerDialogs type and FillPrompt calls move to FormScript. The class comment needs updating too. LicenseManagerDialogs and DialogDriver probably have no callers left afterwards, but that still needs a check.

The existing tests should pin all of this down: the nested choose-then-prompt flows for the password change and the account update, and capturing report text for a wrong password, an unknown logon ID and refused activations. In the UI tests, the repeated frmManageDataTypes and frmChooseTable steps check that a form coming back after an inner dialog gets its next step, not a duplicate.